The summary comments on the tilt-shift alignment base class and on the eucentric-height stage-tilt task say convergence is reached when the correction falls below the limit. The stopping rule is instead described in terms of the measured shift. The comments should state that rule, so readers understand when the loop ends.

The class summary for TiltShiftAlignmentTask says the task corrects "until the correction falls below the convergence limit". The summary for AutoEucentricHeightStageTiltTask says Z is corrected "until the correction is below MinimumZConvergence". I take the stopping test to compare the measured image shift, converted through the learned shift-per-unit relation, against the limit, not the size of the step just applied. That is probably the same number, since the correction is derived from the shift, but the wording should still follow the measurement. If a step is clamped or damped, the applied correction and the measured-shift equivalent differ, and the comment would then point readers at the wrong quantity.

I am changing both summaries together so they describe the rule the same way. The derived class's note that the stage tilt is put back afterwards stays as it is. I still need to confirm in the loop body that the check really uses the converted shift. This is documentation only, so no behaviour or test changes.